The generated controllers in the Credits area carry a pile of `using` directives for namespaces they never touch. One file imports `Fenlalio.CommonLibrary.MvcLib.ResourceResolver`, `Fenlalio.CommonLibrary.MvcLib.ViewElements.ExternalComponents` and `AlneDex.Mvc.Community.Folders.Models` without using them. The last one ties Credits to the Folders module for no reason. Unneeded imports should be dropped across these files so each one shows its real dependencies and builds without depending on unrelated namespaces.

The file's header crams several directives onto a single line. Among them, `Fenlalio.CommonLibrary.MvcLib.ResourceResolver`, `Fenlalio.CommonLibrary.MvcLib.ViewElements.ExternalComponents` and `AlneDex.Mvc.Community.Folders.Models` look unused by anything in this controller. The Folders models import is the one I care about most. It makes a Credits controller appear to depend on another community module, and that muddies any later attempt to split or move modules. The other two imports are noise, probably left over from earlier template output.

I'm pruning only the directives I can confirm are unused. I'm not reformatting the crowded lines into one directive per line, because that would bloat the change and hide the real removals. The risk is a type or extension method that resolves silently through one of these namespaces. Extension methods are the usual trap, since nothing names the namespace at the call site. So before deleting each one I'll check that no identifier or extension call in the file binds through it. A compile of the project is the real check.

The same cleanup runs through the sibling generated controllers in this area. The rule management base controller also becomes partial, and it loses its `AREA_NAME` constant. That probably means the constant's users now live in another partial part or read the area name some other way, which still needs a look. No behaviour should change. A test should just confirm that the Credits controllers still build and that their existing actions and routes still resolve.